Pack one conversion of a batch checks for the wrong pick method. Today a batch qualifies only when every pick ticket holds a single item number and uses the quantity max pick method. It should qualify when every ticket uses the bulk pick method. Because of this, batches that should be packed one by one are never split into per-ticket consolidations.

CreatePackOneEligibleConsolidationsAsync loads the eligible pick ticket data for the batch. It then requires every ticket to have DistinctItemNumberCount == 1 and PickMethod.GetValueOrDefault() equal to PickMethod.QuantityMax before it creates one consolidation per picked, unconsolidated ticket. If a single ticket fails the check, pack one is turned off for the whole batch. The comparison names the wrong enum member, so bulk-picked single-item batches are rejected. I change it to PickMethod.Bulk and keep the single-item condition and the all-or-nothing rule. I also correct the summary comment so it names the bulk pick method. The ItemMasters update models using is probably unused, so I drop it.

A null pick method goes through GetValueOrDefault(), so it only counts as bulk if Bulk is the enum's default value. I still need to check that. Other places that test for QuantityMax in a pack one context need a look too.

A test should cover three cases:
- A batch of single-item bulk tickets produces one consolidation per ticket.
- A batch containing one quantity max ticket produces none.
- With pack one disabled, nothing is created.